The landing screen's view model no longer builds now that the app is moving to Shell-based navigation. Pages are opened by route, and the shared base view model's busy helper has changed. Several references in the landing view model now point at members or namespaces it cannot resolve: the benefits, cards and checkout-instructions pages and view models, the busy helper's completion callback, and a property-changed notification for the binding context. The landing page needs to compile and behave as before, so members can keep using the home screen while the rest of the navigation work continues.

The landing view model loads member data first, through ExecuteTaskWithBusyAsync wrapping FetchCommandInternalAsync. It then loads the cart and feature flags and shows the review prompt last. The busy call passes an empty callback by the named argument unBusyCallback. That parameter name is probably no longer on the base helper, whose completion parameter is now onCompleted. The empty lambda stays the same; only the argument name changes, so the order of fetch, cart and review prompt is unchanged. I should still check that onCompleted runs at the same point the old callback did.

When activation text changes on the card instances, the code raises property-changed for CurrentCard, Cards and, through nameof(this.BindingContext), the binding context. A view model probably has no BindingContext member, since that belongs to pages and views, so nameof cannot resolve. I don't want to drop that notification, because something bound to it may rely on the refresh. Adding a fake property would be worse. Passing the literal "BindingContext" raises exactly the same event name as before and compiles. A test should confirm that this refresh still raises all three names after an activation change.

The rest of the file probably refers to the benefits and cards view models and to pages under Views.Benefits and Views.CheckoutInstructions. These are likely names used for Shell routes, which AppShell now registers with Routing.RegisterRoute under nameof of each page, such as BenefitsLandingPage and CheckoutInstructionsPage. So the landing view model needs those namespaces imported. Navigating by those route names only works once the shell is the window's page. The base view model's EnsureAppShellAsync covers that, and any landing navigation that can run before the shell is set probably needs to call it first. That is worth checking where the landing screen opens pages.

Around the member-message popup, I wrap the creation of MemberMessagePopup, the PushAsync and the wait on CompletedTask in their own block. This only limits the scope of messagePopup, so the name can be declared again in a later, separate block of the method. The HTML wrapping stays unchanged. The popup is still awaited only when CompletedTask is not null, and an empty result still produces an empty string as before. A quick test should show a member message and confirm the flow waits for the popup to close before continuing.